Logging settings stored on the server can't currently be turned back into the local log4net logger configuration. So the service can't apply a stored logging setup when it starts. A stored record should yield usable logger settings. Any value the record leaves empty should keep the normal default rather than being cleared.

The extension class already converts our level enum to log4net levels with ToLog4NetLevel. It also resolves relative paths against the assembly folder. What's missing is the reverse direction. Settings are created on the server as a loggingSettings record, built from LoggerSettings: folderPath, level, maxFileCount, maxFileSize. Nothing maps such a record back to a LoggerSettings. I'll add an extension on loggingSettings that starts from a fresh LoggerSettings and overlays only the values the record actually carries. Doing it this way means the LoggerSettings constructor defaults stay the single source of truth.

The edge cases drive the rules. Reference-typed fields such as folderPath, logPattern, maxFileSize and errorsLogMaxFileSize fall back when null. The creating code writes maxFileCount as zero when there are no settings, so the counts fall back unless they are greater than zero. The level and errorsLogsEnabled fields have no "unset" value, so they are always taken from the record, with level converted through ToLog4NetLevel.

The creating side also needs to use MaxFileSize, not FileSize, so the two directions agree. Tests should cover:
- a record with nulls and zero counts produces the default LoggerSettings;
- a fully populated record carries every field over;
- a negative count also falls back to the default.